In the updater's update-history display, the local variable that holds the deserialized history response is named `retUhsItem`. The name reads as a single item, but it holds the whole response with its `historyList`. Rename it so it says what it holds, which makes the loop easier to read and maintain. Behaviour must not change.

When the request succeeds, the code deserializes the UTF-8 payload into a `retUpdateHistory`. It then loops over `historyList` and builds one text block per entry: the date formatted with the pattern "####-##-##", the label "업데이트 내역", the version in "(V…)", and the history text. Each block goes to `UpdateInfoText`. The trouble is only in naming. `retUhsItem` suggests one history item, yet the code indexes `retUhsItem.historyList[i]` as if it were a container. That confuses anyone reading it.

I'll rename the variable to `retHistory`. It matches the type `retUpdateHistory` and reads naturally as the holder of `historyList`. I'm leaving the type name and the loop shape alone; changing them would widen the scope for no benefit. The variable is local to this block, so no other file needs touching, but every use inside the loop must be updated or it won't compile. Since only a name changes, the key check is that the output text stays identical for the same response.